A stat gated by a "?n" unblock rule never reports that it is unlocked. Once enough progress missions are completed, the remaining count still shows as at least 1, so the stat stays locked forever. It should reach zero once the requirement is met.

For a "?n" entry in stat.unblock_mission, the method parses n and computes n minus GetNumberCompletedMissions() minus 1. It then clamps the result with Mathf.Max(1, n), so it can never go below 1. If callers treat 0 as "no missions left" (the early return 0 above suggests so), the stat can never reach that state through this rule. An unparsable number still returns -1 before the clamp, so that error signal is unaffected.

I'm lowering the floor to 0 so that meeting or exceeding the requirement yields 0. I'm keeping a floor rather than dropping the clamp, because completing more missions than needed would otherwise give negative values that could collide with the -1 error code. The comment's floor value needs the same update. Tests should check that ?5 with 2 done gives 2, that ?5 with 4 or more done gives 0, and that a malformed "?x" still returns -1. I should also probably check how callers use the return value.